Several diagnostics model classes read the SFP identifier and connector code out of the A0 table using bare numeric indices, repeated in many places. The private helper that turns the 8.8 fixed-point calibration slope into a number has a misspelled name, and every caller copies the typo. Some arithmetic also carries casts that do nothing. I'd like these models tidied so the register positions have names, the helper's name is spelled correctly, and the useless casts are gone. Nothing the models report may change: the identifier, connector code, temperature, voltage and other readings must stay exactly as they are.

Right now `Identifier` returns `_rawData[A0][0]` and `SfpConnectorCode` returns `_rawData[A0][2]`. One model also builds its identifier/connector lookup key from those same two literals. The only place the meaning is written down is the `Description` attribute text ("Byte[0]", "Byte[2]"), so a reader has to cross-check the strings to know what 0 and 2 are. The slope helper is called `CalculateExternallylCalibratedSlope`, with a stray "l". It is private, and each model keeps its own copy, so the typo shows up in every temperature, voltage, Tx bias and Tx power getter.

My plan is named register constants, `IdentifierReg` and `ConnectorReg`, used in place of the literals everywhere the A0 identifier and connector bytes are read. That includes the key-building getter, so every access uses the same name. I considered a small shared accessor for the two bytes, but that is a larger structural change than this cleanup needs. A named index keeps each getter readable and as direct as it is now. Where the constants should live so that all models can see them, whether a shared base or each class, still needs a look. Their values must be exactly 0 and 2.

The rename is mechanical. Because the helper is private, only call sites inside each class change, but I have to catch every one of them: besides temperature at 84 and voltage at 88, there are Tx bias at 76 and Tx power at 80 in at least one model. In the slope helper, the outer `(double)` is redundant because dividing by `256D` already makes the expression a double. In the Rx power polynomial, `Math.Pow` takes doubles and a `ushort` widens implicitly, so the `(double)adCounts` casts inside those calls can go. I'll leave the `c1 * adCounts` term's casts alone. I am not merging the duplicated helpers across models; that is a separate job.

Since behaviour must not change, tests should pin the outputs. `Identifier` must return A0 byte 0 and `SfpConnectorCode` A0 byte 2. An externally calibrated slope from bytes 2 and 64 must give 2.25, and from 1 and 128 it must give 1.5. Temperature must read 25.000 °C from 6400 counts with internal calibration. The Rx power polynomial must give the same mW for a sample set of coefficients and counts as it did before.